The Tagesabschluss form (formKAPRTASQL) opens as a small window of 434×231, centered on screen. Every other screen in the application is moving to a uniform 1008×730 client area with a fixed start position. This one should match, so switching between masks looks consistent and windows don't jump around.

Right now the designer sets ClientSize to 434×231 and StartPosition to CenterScreen. That makes this form a small centered dialog, while the other masks like formZENLAVIO and the shared Masken.Gemeinsam form are being set to 1008×730 with FormStartPosition.Manual. I want the same two values here. With Manual, the location probably gets set from shared code, or else it falls back to the designer Location. I still need to check that whatever opens this form actually assigns a position. Otherwise it may show up in the top-left corner.

The harder part is the controls. ulblKassendatum, udteVon, nudAnzahl, btnTagesabschluss and btnSchliessen were placed for a 434×231 window. I need to check their Anchor settings. If they are top-left anchored, they will sit in a corner of a much larger blank area. They may need repositioning or anchoring like the shared form's buttons, but I'm only changing the form size and start position here. To test it, open the form and confirm the client size is 1008×730. Then check that it appears at the same spot as the other masks and that btnSchliessen is still reachable.